The preset list helper inside the main window carries leftover state that nothing seems to use: several callback fields and two cached match delegates. It also casts its own ListBox to base WPF types before setting items and selection, which needs an extra namespace import. This clutter makes the duplicate and reload logic harder to read and suggests behaviour that doesn't exist. I want the helper reduced to the state it actually needs, with reload, selection and duplicate behaviour for report templates and style presets staying exactly as it is today.

PresetListContext holds a ListBox, a report flag, the owning MainWindow and an editor Border. It also declares onChanged, onAdd, onCopy, reportMatch and styleMatch. Reload fills the list from either W.ReportTemplates or W.StylePresets, then reselects a given Guid through SelectedValue, or falls back to index 0, or -1 when the list is empty. It does this through casts to ItemsControl and Selector, and those casts are the only reason System.Windows.Controls.Primitives is imported. DuplicateCore lazily assigns IsSelectedReport or IsSelectedStyle into reportMatch or styleMatch with ??= and passes the cached delegate to Single.

None of this extra machinery does anything. ListBox already exposes ItemsSource, Items, SelectedValue and SelectedIndex, so the casts are no-ops. The cached delegates only wrap instance methods that read list.SelectedItem on every call, so caching them saves one small allocation per duplicate and keeps no state that matters. As far as I can tell, the onChanged, onAdd and onCopy callbacks are never invoked or assigned. Because the class is partial, I still need to search the other parts of PresetListContext and MainWindow for any assignment or call before I delete them. If one exists, the build will fail and tell me.

I could keep the delegate cache and drop only the unused callbacks. But the cache is the kind of state that invites a later reader to think the match is frozen at first use, which is why the doc comment had to explain that it is not. Passing IsSelectedReport and IsSelectedStyle as method groups directly makes that explanation unnecessary. I'll shorten the comment so it simply says the match reads the current selection on every call, and keep the part about the fresh Guid and Single(). With the Selector cast gone, the Primitives using goes too. I'll check that nothing else in this file relies on that namespace, such as ToggleButton or Popup, before removing it.

The behaviour has to stay identical. DuplicateCore still returns early when nothing is selected. It still commits page drafts before cloning, assigns a new Guid, appends the copy suffix, executes through the store with the same undo labels, refreshes, and reloads with the new id. Single still throws if the ids ever collide, which is exactly the situation the fresh Guid prevents. Reload with a null selection still picks index 0, or -1 on an empty list. Reload with an id still sets SelectedValue, which depends on the ListBox having SelectedValuePath set to the id elsewhere. I'm not touching that.

A test should pin these points down for both the report and style branches. Duplicating adds exactly one item with a different Id and the suffixed name. The new item ends up selected after reload. Duplicating twice from the same source works without Single throwing. Reload() on an empty collection leaves SelectedIndex at -1, and on a non-empty one selects the first entry.